The recent-files list keeps its own item class, which duplicates the search result item, including the layout step. The recent-files view should reuse the shared search result item type and its layout API, so both lists lay out and render the same way and only one class needs maintaining.

Right now the view builds each recent file as a RecentFileItem. It passes the favorite or project image, the file name without extension, the full path and the favorite flag. It then calls PrepareDisplay with a width of 300, the control's FontFamily and FontSize, and _textBrush, and adds the item to the list. The item's fields already match SearchResultItem, so the separate class is probably redundant. I'll alias RecentFileItem to SearchResultItem with a using directive. That keeps the existing constructor call and any other references in this file unchanged, and is less churn than renaming every use.

The layout method on SearchResultItem is UpdateLocation, so the call and its comment change to that name, with the same arguments. I still need to check that SearchResultItem has a constructor taking image, name, path and a favorite flag. I also need to check that the old class is removed or no longer conflicts with the alias. A test should confirm that recent items still show the right icon, name and favorite state after layout at width 300.